The personal invite-phrase page (邀请语) should save reliably when 确定 is pressed. It should send exactly the phrases in its list, and once the server replies, the list should hold the returned phrases in place of the old rows, with none lost and none duplicated.

The page's SaveData sends the listed phrases as message 9224. The reply comes back on the page's own thread by Control.Invoke. Success and failure show up in IsSaveSuccess and ErrMsg. The test logs in as alice, shows FrmPersonalInvite, reads the row count of hjRichDataGrid1, and calls SaveData. A plain blocking wait would starve the Invoke, because the test thread is the page's thread. So I reuse VisitorMonitorTests.WaitFor with a predicate that pumps Application.DoEvents, allow up to 20000 ms, and pass ErrMsg as the failure message so a server error is readable.

After success I assert that the grid's row count equals the count before saving. That catches a reply list being appended to the old rows, which doubles the count, and rows being dropped. It does not compare phrase text. If alice's list is empty, the check passes trivially, so her seeded phrases probably need a look. The page is closed inside a using block.